Help > Contents on the main form is supposed to open the bundled documentation page, Documentation/Documentation.html, in Internet Explorer. Today nothing checks what actually gets launched or what happens when the browser is missing. I want the menu item to start IExplore with the page's full path, resolved against the working directory, so the browser can find it however it was launched. When IExplore can't be started, the user should see an error message box rather than an unhandled failure. A test should pin down both behaviours.

The existing test class only exercises painting and exiting the main form. The Contents menu handler, which probably hands a relative documentation path to IExplore, has no coverage. A relative argument breaks as soon as the browser resolves it against its own directory, and a missing browser probably surfaces as an exception. The handler needs to expand the page to a full path and catch a failed start so it can report it. That handler code still needs a look.

Launching a real Internet Explorer in a test is not possible, so I put a tiny shell script named IExplore in a fresh temp folder, mark it executable with chmod, and put that folder first on PATH. The script writes its first argument to a file. I set the current directory to the test assembly's base directory so the expected full path is predictable. Because Process.Start returns before the script finishes, I pump messages until the file appears, with a 5000 ms cap, then pump briefly more. I normalise backslashes before comparing with Path.GetFullPath of the documentation page. This keeps the check on the exact argument, not on whatever a browser would do with it.

For the failure case I point PATH at a nonexistent directory, click again, and expect exactly one dialog titled "Error", which the test closes. The clicks go through the existing answering and pump helpers. PATH must be restored and the main form closed in a Finally block so later tests aren't affected. The test needs System.Diagnostics and System.IO imports.